When expanding a client node in the tree fails partway through, for example because a case, an extender or a registry plugin throws while loading, the tree view is left stuck in update mode and the wait cursor keeps showing. After that the tree stops repainting and the UI looks hung even though the application is still responsive. Loading should always hand the tree back in a usable state, with painting resumed and the normal cursor restored, whether it succeeds or fails, so that one bad node cannot freeze the whole tree.

Right now `Load` calls `treeView.BeginUpdate()` and sets the status text. It switches to `Cursors.WaitCursor`, clears `clientNode.Nodes`, and loads folders. If the tree is a `ClientCaseTreeView` and the node shows client cases, it also loads cases and runs every extender and registry plugin. Only at the very end does it set `Cursors.Default` and call `treeView.EndUpdate()`. An exception anywhere in between skips those two calls. That code path calls out to extenders and plugins I don't control, so the risk is real. The comment above `BeginUpdate` already admits this.

The fix is to put everything after `BeginUpdate` inside a try and move the cursor reset and `EndUpdate` into a finally. `BeginUpdate` itself stays outside the try. If it throws, there is no update to end, and calling `EndUpdate` without a matching begin would be wrong. I'm not catching or swallowing the exception. The caller should still see the failure. I only want the tree and cursor cleaned up on the way out. Adding a catch here to log and carry on could hide problems from broken plugins, and it isn't what is needed.

The "Ready." status line stays after the finally, so it is set only on success. On failure the status keeps saying "Loading … this may take a moment…". That is arguably misleading, but it is a separate concern, and I'm keeping this change to the paint and cursor state. A failure after `Nodes.Clear()` leaves the node with partial children and no placeholder. That is also unchanged behaviour, and a later reload clears it again anyway. I also update the comment so it no longer describes the old unwrapped behaviour. No other callers need to change, because the method's signature and success path are the same.

A test should use a tree view and an extender or plugin that throws from `Load`. It should check that the exception still propagates, that the tree is no longer in update mode (for example, a following `BeginUpdate`/`EndUpdate` pair works and the tree paints), and that `Cursor.Current` is back to the default. A normal successful load should still set the status to "Ready.".